Code that checks an attack's reach compares it against the bare numbers 1 and 3 in many places. A reader has to remember that 1 means the attack hits all targets and 3 means it hits adjacent units only. In this unit card, the "TARGETS" text still tests `raw.Reach == 1`. Every reach check should read by meaning, and behaviour must stay the same.

In the unit card's attack description, "REACH" already compares against a named `ReachAdjacent`. "TARGETS" still picks X005TA0674 over X005TA0675 by testing `raw.Reach == 1`. The same literal 1 (the area or "all" case) and 3 (the adjacent case) show up across the battle AI, the sim's area and sure-first-hit logic, and the leader card. Each use needs a comment or prior knowledge to make sense.

I'll use named reach values throughout, `AttackReach.All` for 1 and `AttackReach.Adjacent` for 3, and swap each literal one-for-one so that no comparison or branch changes. Whether the local `ReachAdjacent` here should also move to `AttackReach.Adjacent` still needs a look. Other reach values fall into the non-All, non-Adjacent branches as before. A test should pin down that an all-reach attack gets X005TA0674 and that any other reach gets X005TA0675.